On the password change page, an administrator who tries to set another user's password is asked for that user's current password. The administrator usually doesn't know it, so the change fails with "原密码错误！". Administrators should be able to reset other users' passwords from this same page. Everyone changing their own password should still have to enter the current one.

Right now the handler takes `dto.EID`, hashes `dto.OrgPwd` with `GetMd5()` and calls `IsPasswordCorrect(eid, md5pass)`. If that returns false, it stops with "原密码错误！". This happens for every caller, so an administrator editing someone else's record hits the same wall as a user who mistyped their own password. The fix is to decide when the original-password check applies, based on who is logged in. I could build a separate admin-only reset action instead, but the requirement is to use the same page and the same `dto`. So I'll narrow the existing condition using `SessionManager.IsAdmin` and `SessionManager.EID`.

The check should be skipped only when the caller is an admin and `eid` differs from `SessionManager.EID`. An admin changing their own password still goes through the check. A non-admin is always checked, whichever EID they submit. A null `OrgPwd` is already turned into an empty string before hashing, so an admin can leave that field blank. I'll also update the comment to explain the exception.

Tests should cover four cases:
- An admin changing another user's password with a wrong or empty original password succeeds.
- An admin changing their own password with a wrong one is rejected.
- A non-admin with a wrong original password is rejected, for their own EID and for anyone else's.
- A correct original password keeps working as before.